Some action checks in CharaEnemy still compare GetAction() against bare numbers: 36 in the boss cut-in wait and 19 for the full-life standing pose. The shop character has the same problem. These magic numbers hide which action is meant, and they quietly break if the action IDs are ever renumbered. They should refer to the named action IDs instead, with no change in behaviour.

In CharaEnemy, the boss cut-in block calls CharaManager.EndBossCutIn once GetAction() is not 36 or the animation has finished. Further down, the full-life branch treats action 19 as the HP-max stand pose, and its comment even says "Action 19". Elsewhere in the same code, SetAction already uses CharaActionID names. So the literals are the odd ones out. Readers have to cross-reference the ID table to learn that 36 is m_nACT_BOSS_ENTER and 19 is m_nACT_SIT_STAND. I'll swap in those constants and rewrite the comment to name SIT_STAND. CharaShop needs the same cleanup for 27, 31/32 and 18 (IRRITATED, GUEST1/GUEST2, SIT_EAT), including the ForceLoopAction arguments.

The only real risk is a wrong mapping. Before committing, I'll confirm that each CharaActionID constant actually holds the literal it replaces. If the values match, the compiled comparisons are identical, so no test should change. A quick check that the boss entrance still ends its cut-in, and that the HP-max stand still ends its action, is enough.